The lambda-translation code reads the scope object through accessors whose names no longer say what they give back. The "next variable id" is really a running count of declarations, the "parameters" collection holds the variable declarations the scope created, and the "variable map" is the table of replacements for captured variables. The shorthand helper calls are also written as if they needed the current instance. The call sites should speak in terms of what the scope actually provides, and generated lambda parameter names and output must stay the same, so the translator stays easy to follow as its scope handling is reworked.

Today, while the translator walks an expression, a variable reference or an assignment is rewritten only when lambdaVariables is set. It goes through ResolveCapturedVariable or ResolveAssignedVariable. For a lambda-building invocation, ToVariableReferences turns the second argument into an array of variable references. If it yields null, the lambda is left unrecognized. Otherwise a LambdaScope is built over those parameters and seeded with this.nextVariableId. It visits the body and then the parameter array, and the counter is read back into nextVariableId. The code then asks the scope for its parameter collection and, when that is non-null, for its variable map, so the lambda's variables can be registered around rebuilding the body.

The scope's accessors are being renamed to match their meaning. SetNextVariableId and GetNextVariableId become SetDeclarationCounter and GetDeclarationCounter, GetParameters becomes GetVariableDeclarations, and GetVariableMap becomes GetVariableReplacements, so these call sites have to follow. I'd rather rename than keep the old names as aliases on the scope, because two names for one thing is exactly the confusion I'm removing. I'm also dropping the "this." qualifier on the three helper calls. They probably work only from their arguments, and the qualifier suggests they depend on instance state. I still need to check that their declarations agree with that.

The behaviour has to stay exactly the same. The counter is seeded before either visit and read back only after both the body and the parameter array are visited, so the next lambda's names continue after every name given here. The null checks on the parameter array and on the declaration collection stay where they are. A test should translate two sibling lambdas and one nested lambda and check that each gets distinct parameter names. The output should be the same as before, and a parameter array that can't be read as variable references should still leave the lambda unrecognized.